In the contract numbering code, the local that holds the highest contract number found so far for today is called `value`. The name says nothing about what it holds, which makes the lookup and the scan over unsaved contracts harder to follow. It should get a descriptive name, and numbering behaviour must stay exactly as it is.

The method builds a LIKE pattern from `prefix` and today's date. It asks `Session.Evaluate<Hetong>` for `Max([NO])` among stored contracts matching that pattern. It then walks `Session.GetObjectsToSave()` and raises the result whenever an unsaved `Hetong` has a larger `NO` with the same prefix and date, using `string.CompareOrdinal`. An empty result gives `todayValue + "0001"`. Otherwise it strips the prefix, takes the part before the first `-`, parses it as an Int64 and adds one. All of that flows through a local called `value`, which reads like a generic placeholder even though it is the running maximum contract number.

I rename it to `maxNO` at every use: the initial assignment, the comparison and update in the loop, the empty check, and the parse. Nothing else changes. The comparison, the `""` check and the parsing keep the same expressions. No other file refers to this local, so nothing further needs updating. Any existing tests should pass unchanged. They should cover the first number of the day, incrementing past a stored maximum, and an unsaved contract in the session pushing the maximum higher.